The limiting dialog corrupts stored limits. If the device holds a minimum of 90 or more (for example 92 to 95), the dialog shows a smaller minimum, and pressing OK writes that smaller value back. Any stored pair with a gap between minimum and maximum should load and save unchanged. Separately, pressing OK before any settings have been read should not crash the dialog.

In Load, before the stored values go in, I set nudMin.Maximum to nudMax.Value - 1 and nudMax.Minimum to nudMin.Value + 1. At that point the controls still hold their designer values of 80 and 90. So nudMin cannot go above 89 and nudMax cannot go below 81. A stored minimum of 92 gets clamped by Safely.SetNUD, the dialog shows 89, and OK saves it. The fix is to seed the bounds from the controls' own full range: nudMin.Maximum = nudMax.Maximum - 1 and nudMax.Minimum = nudMin.Minimum + 1. I considered loading the maximum first. That only moves the clash to low stored values, so widening the bounds is simpler. Once the values are in, the ValueChanged handlers still keep the gap of at least 1. A pair with no gap would still get adjusted, which seems right.

btOK_Click writes straight into m_Settings. Load already returns early when m_Settings is null, so OK should skip the copy in the same way and still set DialogResult to OK. The RegPT dialog needs the same guard. A test should store 92/95, open the dialog, check that nudMin shows 92, write, and check that 92 is what gets stored. A second test should check that the dialog still works after a read fails partway.